The chart node classes use different names for the same "relink a child to its parent" override. This title class calls it OnLinked, and other classes call it OwnerHandleChildDataModified, ChainChildren or SetParent. That makes the tree-linking hook hard to follow and to override. The title's offset relinking should use the one common name.

In this title class, assigning an offset calls OnLinked(this) on the new offset so its changes reach the chart. A null offset is swapped for a fresh default one. The override OnLinked(owner) relinks the base node first, then relinks m_offset to the title, and ORs the two results. The behaviour is fine. The problem is the name. Other chart node classes implement the same parent-linking hook under their own names, and those are being unified to ChangeParentChartNode. If this file stays on OnLinked, its override no longer matches the base virtual and the build probably breaks.

So I rename the override, its base call and both calls on m_offset to ChangeParentChartNode, and keep the logic the same: the null check and the OR of both results stay. Nothing calling OnLinked should remain in the project. A test should confirm that after relinking the title, its offset's parent is the title, and that the return value is true if either link changed.